The tutorial controller in the game's new-player flow has confusing private field names. Two booleans spell "missile" as "Missle", which does not match the `CreatMissile` call they guard. The reference to the "HowToPlay" child object is stored in a field called `newGameText`, even though it is a panel and not text. That name also sits right next to `newGameEndText`, which really is a Text. Please rename these so each field says what it holds. Nothing about the tutorial's behaviour should change: the same objects are shown and hidden at the same moments.

Today `NewGameControl` keeps two private flags, `isCreatMissle` and `isCreatMissleText`. While in `PlayState.NewGame`, `Update` accumulates `startTime`. It flips `isCreatMissle` at 2 seconds, just before calling `TipsManager.Instance.MissilManager.CreatMissile()`, and flips `isCreatMissleText` at 3 seconds. In `Awake`, the object found under "HowToPlay" is stored in `newGameText`. That field is then activated in `NewGame()` and deactivated in three places: when time scale returns to 1, on the auto-finish branch that writes `NewGame0`, and in the end-button handler.

There is no bug here, only misleading naming. "Missle" is a misspelling that makes searching for missile-related code unreliable. `newGameText` suggests a Text component, but it is a GameObject holding the how-to-play panel. It also reads almost the same as `newGameEndText`, which is a real `Text`, so a reader can easily mix the two up.

I'll rename the two flags to `isCreatMissile` and `isCreatMissileText`, and rename `newGameText` to `howToPlay`, matching the child name it is looked up by. I'm deliberately not touching the externally visible names `MissilManager`, `CreatMissile`, `testAndridCall` or `TestAndroidCall.newYinDao`. Those belong to other classes, and renaming them would spread the change beyond this file. I'm also leaving the "Creat" prefix as is, so the flags stay consistent with the method they guard. The "Loding" lookup string and the "HowToPlay" string must stay exactly as they are, because they name scene objects. Only C# identifiers change.

All three fields are private, so no other script can reference them by name. I still need to check whether any of them is serialized: the missile flag has a `true` initializer, and a private field only serializes if it carries `[SerializeField]`. The declarations show no such attribute, so renaming should not lose any scene or prefab data. I have to replace every use of `newGameText` — the `Awake` assignment, `NewGame()`, and the three `SetActive(false)` sites — and every read and write of both missile flags in `Update`, so nothing still points at the old names. Initial values stay the same: `isCreatMissile` stays `true` and `isCreatMissileText` stays `false`, so the 2-second missile spawn stays gated exactly as it is now.

Verification is mostly a matter of the code compiling and the tutorial behaving the same. A play-mode check of the new-game flow should show the how-to-play panel appearing when `NewGame()` runs and disappearing when time scale returns to 1. The end button should still appear and finish the tutorial by setting `NewGame0` and switching to `PlayState.Game`. Missile creation timing should be unchanged.